Exporting a spline to .sli sometimes leaves out texture wraps with no warning. It happens after opening a saved project file, and after making an edit and undoing it. The exported file then lacks some or all of the wraps the project shows, so the result in game is missing textures. After either of these steps, export should write every wrap of the project, with the correct texture index for each. I also want tests that cover both paths, so the problem cannot come back quietly.

Export walks TextureWraps and writes a wrap only if its Texture is the same instance as one of the entries in Textures, compared with ReferenceEquals. Wraps that fail this check are skipped, and nothing is reported. A comment in that code already says this can happen "after SaveState clones the lists, or after loading from XML": the wrap then points to a copy of the texture and is dropped. Load deserializes with XmlSerializer, so each wrap gets its own Texture object, separate from the project's Textures list. SaveState builds History from cloned lists, including TextureWraps.Clone(), so the wraps in that snapshot probably point at cloned textures, or at textures outside the snapshot's own list. An undo that restores from History would then hand export wraps it cannot match.

One option is to loosen export so it matches wraps by file name. I would rather fix the references where they break. The identity check is what ties a wrap to the texture the user edits, and with a name match a wrap could quietly use stale settings. So I plan to add a small step that points each wrap that has a texture at the project's own texture with the same file name, found through the existing TextureFromName. Load calls it on the project it deserializes, and SaveState calls it on History. Wraps with a null Texture stay as they are. If no texture has that name, the wrap keeps what it has. That wrap would still be skipped at export, but the change does not make it worse, and the export comment gets updated to describe the new guarantee.

In the test file, the existing export test inlines the whole setup: a new folder, switching the working directory so config.ini is written there, a blank author, the call to form.Export, the check that the author "Tester" is saved, and restoring the directory in a finally block. Two new tests need the same setup, so I move it into a helper that takes the copy-textures, remove-height-profiles and terrain-spline flags and returns the folder. The existing test calls it with all three set to true, as it does now.

The edit-then-undo test drives the property grid the way the height-profile test does: find the root grid item, look up the child item by label, set the value through its PropertyDescriptor, and raise OnPropertyValueChanged. I move that into a helper as well. It reads the old value from the descriptor instead of passing 0f, so it also works for a bool property like HasDamageTexture. The height-profile test then only checks that the selected object is the first height profile, calls the helper, and keeps its undo assertions.

To check the result, I read the exported out.sli and collect the index after each [profile] header with a regex. The test .sli has three wraps with texture indexes 0, 1 and 1, so the assertion expects exactly that sequence. This catches a dropped wrap and also a wrap written with the wrong index.

The first new test starts the form, saves the project to XML, reopens it with OpenFile, and exports without any of the optional flags. The second selects the first texture in lstTextures, sets HasDamageTexture through the grid, clicks mnuUndo, and exports the same way. Without the linking step, both should come out with fewer than three wraps.